The director element sends the wrong configuration function codes to the controller. When the cooling state changes, it goes out under the generic director-string function. When the disabled state changes, it goes out under the outdoor-temperature function. So the device either ignores these settings or applies them to the wrong parameter. The element also no longer builds, because several calls use argument names that the helpers it calls do not accept. The director should tell the device about heat/cool and disabled changes under their proper functions, and it should compile against the current configuration-function and helper signatures.

Two state flags in the director are pushed to the device as a single-byte OblerioConfig on AddressSet: the cooling flag and the directors-disabled flag. Each is sent only when the evaluated bool differs from what was last sent. The cooling flag is compared against LastIsCooling and the disabled flag against _isDirectorsDisabledFlag. Both use 1 for true and 0 for false. That change-only logic is correct and I am keeping it. The function code is what is wrong. Cooling is tagged EConfigFunction.DirectorString and disabled is tagged EConfigFunction.DirectorsOutdoorTemp. Neither tells the controller "switch heat/cool" or "director disabled". The other director and actor elements are being moved onto function names that follow the controller's own naming. The 750_504 element, for example, now uses DirectorsIAnteil, DirectorsPAnteil, DirectorsZeitPWM and DirectorsVentilschutz. For this element the matching members are DirectorsHeizenKuehlen for the cooling switch and DirectorsDisabled for the disabled flag. I will point the two sends at those.

The enum itself is probably being reshaped in the same effort. If the old members go away, leaving this element on them would break the build, not just send the wrong code. Swapping the names is not enough, though. What matters is that each flag lands on the function whose meaning matches it, and picking the matching member does that.

The other problems in this file are named-argument mismatches against helper signatures. ScriptRunnerWrapper.EvalFloat is called with parsedValue: as a named argument. I will pass the value by position instead, with an explicit null for the third parameter, so the received value still ends up in the slot the Rule_Input script reads. I should check what that third parameter means, so that null keeps the behaviour the named call had. ScriptRunnerHelper.RunScript expects its value under the name value, not parsedValue, so ExecutePrg has to use that name. The doc comment stays true: Prg_Input always gets ActValue. CloudDirector.HasFileChanged takes listOfFileChanges in lower camel case. All four call sites in the AddressSet and AddressReturn accessors pass ListOfFileChanges under the wrong name. Those calls keep their caching contract unchanged. The getters reparse only when the cached value is null or the Address file reports a change. The setters call the check after writing, so the file's own new timestamp is recorded and does not trigger a pointless reparse.

I could add overloads or keep old parameter names as aliases on the helpers instead. That would leave two spellings for the same thing and hide any future drift. Fixing the callers keeps the helper signatures as the single source of truth.

Other elements need the same remapping. The Dali colour dimmer moves to DaliRgbAvailable and DaliRgbAdress. The Dali sensors move to Dali2SensorBrightnessAvailable and DaliMSensorBrightnessAvailable. The alarm input moves to DiInvertiert with EAlarmMode.NC. The analog element moves to MeteoValueFactor and MeteoValueOffset. Event names change too: SetStellWert, OnForTimeInS, AufHeller and AbDunkler. Any remaining references to removed members anywhere in the project still need a sweep, and the build will flag them.

A test should pin down the function code and payload byte for each flag transition. Cooling false to true should produce one config with DirectorsHeizenKuehlen and byte 1. Evaluating true again should produce nothing. Going back to false should produce byte 0. The disabled flag should behave the same way with DirectorsDisabled. A second test should confirm that Rule_Input still gets the raw parsed value and that Prg_Input gets ActValue. For the address properties, a test should check that a set followed by a get does not reparse the Address file.